The MetaType flags carry several names for what appears to be the same group. The reset logic checks DataSupplierMetaType while callers pass DataContent, DataContentFile, DataLicense or DatasetPackage. Subscriptions can be DataSubscriptionMetaType or DataSubscriptionRoot, output files can be DataOutputFileMetaType or DataOutputFileInfo, and notifications can be NotificationEventType, AlertGroupType, Queue or Notification. Readers cannot tell which name to pass or whether two names differ. I want one clear, plural name per managed group, used the same way across the type manager. Resetting, selecting and policy checks should behave exactly as they do today.

The manager routine in this file first clears the link sub-handler bit with LinkMetaType, then bails out with Cancel if nothing in All remains. The type-reset routine runs a series of HasFlag checks, one per group, including data suppliers, packages, subscriptions, output files, notification events and alert groups. Each branch nulls the selection and list fields and raises a Reset event. The checks use the "...MetaType" or "...Type" spellings. Elsewhere, callers reset and test policy with finer-sounding names such as DataContent, DataContentFile, DataLicense and DatasetPackage, and everything funnels into the same supplier branch. So the naming suggests a granularity that the reset does not have.

I am settling on one plural name per group: DataSuppliers, DataPackages, DataSubscriptions, DataOutputFiles, NotificationEvents and NotificationAlerts, with LinkTypes for the link mask. Another file already switches on plural names like DataSubscriptions and Units when it returns lists, so the plural form fits. I considered keeping the old names as obsolete aliases, but that keeps the ambiguity alive. The better path is to rename and update every caller: the content, licence and dataset creation paths, the queue manager's close-time reset, the subscription selector, and the list and filter switches. The calendar filter values ALL and ASX get the same treatment, becoming Quoting and Rollover to match what the filter actually tests.

The real risk is bit values. HasFlag on a combined value needs every bit set, and the All mask has to keep excluding the link bit. I need to confirm that each new name carries the same value as the name it replaces. That includes whether Queue | Notification really equals NotificationAlerts | NotificationEvents, because otherwise a reset branch may fire differently. Licence and content conflicts now reset the same supplier group. The comment claiming that create resets licence lists rather than content lists probably needs rewording.

Tests should pin down that a request for only the link flag still returns Cancel. They should check that resetting each group clears just that group's fields and raises its event. Finally, the queue manager's close should still reset both notification groups.